The desktop grids are keyed by grid-type names that are inconsistent, with singular and plural forms mixed. Each grid should have one consistently named grid type so that grid-specific behaviour and messages reliably target the right grid. The groups grid should use the plural name like the others.

The groups grid control sets TypeOfDataGrid to Domain.GridType.Group in its constructor. When its data source changes, it sends a CloseDialogMessage keyed by that same value. The grid-type enumeration is being redefined with plural names: None, Items, Users, Groups, ServiceInformation, ItemLayers, MobileMapPackageLayers and TableLayers. The singular Group member no longer exists, so this control has to switch to Groups in both places.

The constructor and the message must use the same value. Listeners probably compare the message's grid type against their own, and a mismatch would leave a dialog open. Other consumers also need updating, such as the advanced-filter switch that picks a predicate per grid type and the service-information grid that moves from Services to ServiceInformation. I should probably search the project for any remaining old member names. A test should check that the groups grid's TypeOfDataGrid is Groups and that its source-changed message carries Groups.